The right-click menu (ContextE) in Form14 has to keep its dark-mode and normal-mode colours now that TSRendererD takes its colours differently. As it stands, Form14 no longer matches the renderer's constructor, so the form cannot build or show the styled menu.

Form14 picks a renderer for ContextE based on the mode. It builds a TSRendererD from a delegate, using AddressOf SetContextDColor in dark mode and AddressOf SetContextBColor otherwise. TSRendererD's constructor probably no longer accepts a callback and now wants the colour set itself. If I drop AddressOf, VB evaluates SetContextDColor or SetContextBColor once and passes the result to the constructor. That keeps the existing helpers and the mode branch as they are, and it is simpler than wrapping them in a new delegate type.

This only works if both helpers are parameterless members that return the type the constructor now expects. If either is a Sub, this will not compile, so I need to check that. The colours are now read once, when the renderer is built, rather than each time the menu paints. If ASet colours can change while the form is open, the menu keeps the old ones until this code runs again. Other callers of TSRendererD probably need the same change. A test should open Form14 in both modes and check that ContextE paints with the matching scheme, with ASet.f7_Color0 still applied as its BackColor afterwards.